Several local names in the payment and notice code say the wrong thing about what they hold. The payment loop calls its planned stack removals "writes", and nearby code has similar misnomers. A reader could misjudge what the refund-tracked payment path does. The names should describe their contents, with no change in behaviour.

In the payment routine, the plan built before anything leaves the inventory is a list of (item, amount) pairs. Each pair is later passed to InventoryApi.Remove, and the receipt only reaches "charged" after every removal succeeds. The list is named `writes` and its loop variable `write`. That suggests saving or writing data, not taking items out, and it sits right beside the Save() calls, so the two are easy to confuse. I'm renaming them `removals` and `removal` to match the comment's "removal plan". The plan-then-remove order, the Math.Min cap, the early break on zero and the exception text stay as they are.

The same kind of misnaming shows up elsewhere, so I'm fixing it as well. `current` and `notKnownMutable` both hold a RequestProblem result and become `requestProblem`. In the open patch, `error` holds a refused open reply, so it becomes `reply`, and the comments are updated to match. Nothing changes in behaviour, so existing payment and refund tests should pass unchanged.